The UI helper class offers only plain static methods, so every call site has to spell out the helper class and pass the GameObject as its first argument. Callers want to call the common per-object helpers directly on a GameObject: recolouring its images, adding a click listener, and fetching a component from a named child. Separately, there is no way to get the on-screen bounds covering every component of a given type under a root, with inactive children optionally included. Layout and overlay code needs that rectangle, plus a clear signal when nothing matches.

The helper class is declared as a plain public class, and it holds only static methods. ChangeImageColors, AddOnClickListener and GetComponentInChild each take a GameObject as their first parameter, so callers have to write the class name and pass the object in. C# only allows extension methods inside a static, non-generic class. So the first step is to mark the class static. After that I add the this modifier to the GameObject parameter of those three methods. Existing static-style calls still compile, so no call site breaks. What probably needs a look is whether anything constructs the class or derives from it, because a static class forbids both.

For the bounds feature, the class already has GetScreenSpaceRect(RectTransform), which returns a Rect built from min and max corners. I can reuse it rather than compute corners again. The new generic method collects every T under the root with GetComponentsInChildren<T>, passing through the caller's includeInactive flag. It starts from the first element's rect and folds in each of the others by taking the minimum x and y and the maximum right and top edges. The result comes back through an out Rect, and the bool return value reports whether anything matched. With no matches the rect is a default empty Rect and the method returns false, so callers can't mistake zero-size bounds for a real result. I leave this one as an ordinary static method and don't make it an extension.

There are two edge cases. First, GetComponent<RectTransform>() can return null for a component that sits on a non-UI object, and I need to check how GetScreenSpaceRect handles a null argument. Second, GetComponentsInChildren includes the root itself, so a T on the root counts toward the bounds.

Tests should cover these cases. No matching components gives false and an empty rect. A single component gives that component's own screen rect. Two components that are apart give their union. With includeInactive false, an inactive child is left out; with it true, the child is included. The static and extension call forms of the three converted helpers should behave the same.